The body of `mapRows` is indented one level deeper than its enclosing method braces, unlike the code around it. This makes it look mis-nested and is harder to read. I want it brought back to the file's normal indentation without any change in behaviour.

Right now `mapRows` clears `m_detectedSA`. It then walks `m_detectedSAListView.Items`, and for each row looks through `sa` for the first `DiscoveredStorage` whose `ip` equals the row's first sub-item text. On a match it adds that entry to `m_detectedSA`, removes it from `sa`, and breaks. The break matters: it stops the inner `foreach` from continuing over a list that was just modified, which would otherwise fail. The logic is fine. The problem is purely layout: the comment block and every statement sit eight spaces deeper than the method's own braces, so the closing braces line up oddly and the nesting is hard to follow.

I am only shifting the comment, the `Clear` call and both loops left by one level so they nest correctly under the method. I am not reworking the loop itself, for example iterating over a copy of `sa` or using an index-based lookup. That would change behaviour and deserves its own look, since the comment notes it consumes the caller's list. Because nothing semantic changes, there is no new test to write. I will check that the file still builds, and that a whitespace-insensitive comparison of the method shows no other difference.